On devices whose locale uses a comma as the decimal separator, float values in our XML config and save data (such as "1.5") are parsed wrongly or throw on load. Training costs, day multipliers and similar values must load identically whatever the device locale is.

The attr and days helpers in this file call Convert.ToSingle on attribute text without a format provider, so parsing follows the current thread culture. Our XML data is written with a dot as the decimal separator. Under a locale such as German, "1.5" probably either misreads the dot as a group separator or fails outright, so skill group costs and training day values come out wrong. The days helper splits on commas, and those commas are list separators, not decimals. That makes it more important that each piece is parsed with a fixed culture.

I am passing CultureInfo.InvariantCulture at each call site rather than setting the thread culture globally. A global switch would also change UI formatting. The same unqualified Convert.ToSingle pattern shows up in several other ObjectPersistence loaders, so I am updating them in the same way. The Convert.ToInt32 calls I am leaving alone, because only decimals are at risk here. A test should load values like "1.5" and "0.5, 1.25" under a comma-decimal culture and check the floats that come out.